Several source files in Pohoda.Core carry stale `using` directives for namespaces they no longer reference. Examples are `Velsara.Common.Synchronization` and `Pohoda.Core.EntityService.Services.Settings` in the transfer view-model service. Remove that clutter so imports show real dependencies and the build warns less, with no change in behaviour.

In the transfer service under `Pohoda.Core.Services.ViewModelServices.Transfer`, two directives look unused: `Pohoda.Core.EntityService.Services.Settings` and `Velsara.Common.Synchronization`. Nothing I plan to keep in this file seems to need types from either namespace. They are probably left over from earlier code that was moved or deleted. I'll drop both and keep the rest, such as `Velsara.Common.Util`, `Velsara.Common.Extensions` and the logging and messaging imports, because those still appear to be used.

I'm doing this as part of a wider import cleanup across the project, not by hand-editing single symbols. In some files the cleanup also swaps `Pohoda.Core.ViewModels.Messaging.AppMessages` for a `using static` form or adds aliases like `ChoiceEnums`. That shows `AppMessages` is probably a type, not a namespace. None of this touches the transfer file, though. There's no behaviour to test here. What I need to confirm is that the solution still compiles and that no extension method or type in this file quietly resolved through a removed namespace.